The login-popup test on the Title scene covers only half of the flow. It checks that a wrong passcode shows the "Login failed" alert, but it never checks the alert's specific reason. It also never checks that the right passcode gets the player past Title. On top of that, it types the raw account uid into the ID field, which is not the ID the game shows to players. The test should type the shown ID, see the mismatch reason on a wrong passcode, and then reach Home with the correct passcode.

Today the test signs up an account and deletes the stored login data so the device looks new. It loads Title, waits for the popup's login button, and fills idInputField with Convert.ToString(account["uidUser"]) and a passcode with an extra "9" appended. It then asserts that "Login failed" appears and the scene stays Title. That is not what a player types. The popup takes the ID the game displays, which is LDHandler.ConvertUIDUser applied to the uid, and the popup probably converts it back. Typing the raw uid probably fails for a reason unrelated to the passcode, so the current pass may say nothing about passcode checking. I will build the ID from ConvertUIDUser(Convert.ToInt64(uidUser)) so the only thing wrong is the passcode.

To make sure the failure is the passcode, I will also assert that "Dont match passcode." is among the visible texts, using that exact server wording. Then I will retype the real passcode into the same popup and click again, and wait until Engine.CurrentSceneName is "Home". For that scene change to work, Home must be registered with HomeLogic before Title loads. The rename reflects that the test now covers both refusal and success, and the doc comment states the flow. The retry on the same popup also checks that the popup stays usable after a failure.